External pages cannot yet show a page group's fields or the group itself. The web models have no way to look up a page group by id, or to get the properties it displays along with their user properties. The external page views and the record form need both, and an unknown group id must not cause an error.

The data loader in the web models already loads containers and work items through Context, but it has nothing for external page groups. The new external page views and the record form need two things. One is the group itself, looked up by id. The other is the list of display properties that the group shows. To render labels and editors, each display property needs its user property, and that user property's variants. If I let those load lazily per property, I get one query for each field. So I eager-load them with the Entity Framework Include overload that takes a lambda, which means adding System.Data.Entity.

For the group lookup I delegate to ExternalPageGroup.Find and state that it returns null for a missing id. The properties method returns an empty array when SingleOrDefault finds nothing, so callers can loop without checking. A test should check three cases. An unknown id gives an empty array and a null group. A known group returns its display properties. Each property's userPropertyRef and variants are populated.